The query-expression tests never check what POWER returns when the base is negative. We want a test showing that a filter using POWER(-2, 3) = -8 matches every town. Without it, a regression in how negative bases are raised to a power could go unnoticed.

The test calls cad.QueryExpression on the "Towns" layer with a range of filters. They cover arithmetic, SQRT, AREA(), DISTANCE, BETWEEN, IN and IIF, but none raise a negative base to a power. The risk is an implementation that treats exponentiation as something like exp(y·ln x), or that rejects negative bases. That would give NaN or an error for POWER(-2, 3) where -8 is correct, since the exponent is an odd integer. I haven't yet checked how POWER is implemented in the expression evaluator. That needs a look before I can say whether the test passes as is or whether the function needs fixing too.

I want the expression to be constant and not depend on any feature. That way it has to match both towns, a and b, in order, the same way the DISTANCE check does. This keeps the assertion about POWER alone, not about the data. It also needs a unary minus on a literal inside a function argument to parse, and on the right-hand side of "=". The test should pin down exact equality with -8, not an approximate comparison. The check goes beside the other scalar-function checks, before the "Zones" layer is set up.